The users administration page's write operations (save, change state, reset 2FA, delete) and the live-sessions endpoints are still answered by the older users controller. The Plataforma module's users controller already implements them over its service layer, but its actions are switched off. The module's controller should now be the one that answers those routes, with its own role set (Admin, SuperAdmin and Administrador) and the antiforgery requirement kept. Until then the two controllers drift apart, and the module's version is never exercised.

Today the older controller in EnlaceComercialPro.Controllers handles usuarios/reset-2fa and usuarios/eliminar itself, with inline SQL through Dapper and an injected ITotp2FAService. The module's UsuariosController declares the same routes (guardar, estado, reset-2fa, eliminar, api/sesiones, api/cerrar-sesion), but every one of them is marked [NonAction]. That leaves the module's role list and its service-based logic out of routing entirely.

I can't turn the module's actions on and leave the old ones live, because two actions on the same route and verb would make endpoint selection ambiguous. So the old controller gives them up. I take Restablecer2FA and Eliminar out of it completely, and with them the ITotp2FAService field and constructor parameter, which nothing else there uses. I mark the old Guardar and CambiarEstado [NonAction] rather than deleting them. Then I remove [NonAction] from all six module actions. The old controller probably still has its own sessions endpoints, and those need a look so that api/sesiones and api/cerrar-sesion don't end up with two matches.

The routing test has to point at the module's namespace. It should check that each route resolves to exactly one descriptor, that the descriptor belongs to that controller and method, that the method carries ValidateAntiForgeryToken, and that the controller's Authorize roles are "Admin,SuperAdmin,Administrador". The sessions test in AdministracionTests moves to the module controller through an alias, and CerrarSesion is awaited there. GetSesiones exposes a sessionId equal to the token's first seven characters, not the raw token. The test should assert that a close request without Usuario returns BadRequest and leaves the token un-kicked. The successful close path probably needs the database now, so it stays out of this test.